Asking the phone-interface picker for an edition by its own name, such as IxreDex_12_0 or ERPV3DravoZo_98_3, returns null. Only names built from the RALMEVELPhoneInterface prefix resolve, and that null is cached. Edition names should resolve to their classes. Version 756 should give the last shown level.

Today, on a cache miss, the picker calls CreateInstance with "WELRENIX.RALMEVELPhoneInterface" plus Version and casts the result. Inside the lock it caches whatever it got under that version, including null. The edition classes carry the edition name directly rather than that prefix, so they never match, and every later lookup of that version returns the cached null. I keep the prefixed lookup first and, only when it yields null, try "WELRENIX." plus Version. I use "as" there so a type of that name that is not a BasePhoneInterface also gives null instead of throwing. A name matching neither form is still cached as null. The cache-hit branch starts ai as a RALMEVELPhoneInterface756, but TryGetValue overwrites it with null when the key is absent, so that branch behaves as before.

The last level, PhoneInterfaceLevel09, becomes RALMEVELPhoneInterface756, so "756" resolves through the prefixed name. Any remaining references to PhoneInterfaceLevel09 still need a look. Tests should pin down several cases. An edition name returns its own class. "756" returns RALMEVELPhoneInterface756. An unknown name returns null, and returns null again on a second call served from the cache.